As more locals spawn, the spawn delay keeps shrinking by a second for every 20 spawns with no lower limit. Eventually it hits zero or goes negative, and locals spawn every frame. The delay should stop shrinking at one second so late-game spawning stays bounded.

In `ResetCounter`, `interval_counter` is set to `this.interval` minus `amount / 20` (integer division) plus a random offset within `interval_tolerance`. Nothing limits the subtracted term. With interval 3 and amount 65, the reduction is 3 and the base delay is 0. At larger amounts it goes negative, so the countdown probably expires immediately and spawning turns into a flood. The cause is simply the unbounded reduction.

I'll cap the reduction at `this.interval - 1` with `Mathf.Min`. That keeps the existing one-second-per-20-spawns ramp and stops the base delay at 1. Clamping the final result instead would also catch the tolerance term, which is a separate decision, so the floor here applies to the base delay before tolerance is added. The comment should mention the floor.

The test should set interval 3 and tolerance 0, then check both the ramp and the floor: amount 25 gives 2, and amount 65 gives 1 rather than 0.